A display button's action list can already change an M1553 data item, but it has no test covering a change-data-item action that targets an A717 receive word's data item. I want the button actions test extended to prove that such an action works. It should describe itself as "Change A717 Data Item: W5 ();", its target should survive a package save and reload, and it should stay valid when unrelated targets are deleted. This matters because A717 data item targets could otherwise break silently in persistence or in the description text.

The button test builds a list of actions on one button: make-active set, goto page, execute, hide page item, start logging, and a change-data-item pointing at an M1553 data item with tag "t" and value "42". It then checks the concatenated text, saves and reloads the package, checks that the targets resolve to the same objects, and deletes some targets to confirm that the affected actions show "Not Found" or "Not Specified" and turn off. A717 is not covered. I'll add a seventh action targeting DataItems(0) of word 5 in SUBFRAME_2 on the first A717 receive channel.

The expected description is "Change A717 Data Item: W5 ()". Both parentheses are empty because I set no value. The M1553 action prints "(42)", so the text presumably comes from the action's value, and I should confirm that the description code produces empty parentheses when no value is given. Whether the text comes from the word name or the item name probably needs a look. After the reload I'll assert with Assert.Same that btn(6)'s DataItem is the same object as the word's first data item, which proves that the reference to a nested A717 word is resolved by identity. That may need persistence support elsewhere.

For the deletion part, removing the A429 set, the page, and the page item should leave the A717 action untouched. So its text should stay the same, with no "(off)" suffix. The test pins the exact strings so that any regression in formatting or reload shows up.